The test fixtures repeat the same wiring by hand in many places. Level3Scene rebuilds the camera rig line for line, because the rig builder is a protected member of SceneTest and Level3Scene is not a SceneTest. The pieces that react to the mute button (snake guy, brother, mummy birds) have their mute button, hint particles and ring set up slightly differently in each test, and they drift apart: some rings are loose objects, one shares the hint particle. Any test should be able to build these fixtures the same way from one place.

Right now `Rig<T>()` is a protected static on SceneTest. It builds a "CameraRig" with a "MainCamera" child at orthographicSize 13.45, and puts the "TopBar" and "BtmBar" under the camera at y 16 and -16. Level3Scene can't reach it, so it copies those seven lines. The builder only calls Host's `Add` and `New`, so it belongs in Host as a public static. Then Level3Scene calls it directly and SceneTest's Level 5 setup calls `Host.Rig`. I don't leave a forwarding copy in SceneTest, so there is only one definition.

For the mute listeners I add a SceneTest helper constrained to MuteObject. It starts from `Actor<T>()`, assigns the given UIMute, and adds the ParticleSystem for HintParticle to the piece's own object. It puts RingEffect on a "Ring" child. Not every MuteObject subclass declares RingEffect, so I look it up by reflection and skip it when `GetField` returns null, rather than needing an interface. There are catches. `GetField` only finds public fields, so a property or non-public ring is skipped without any error. A RingEffect field that isn't a ParticleSystem would throw. Level8's Bird used to set `animator` by reflection, and HudTests added an Animator to the mummy bird by hand. The helper sets neither, so I still need to check that `Actor<T>()` gives these pieces a working animator. If it doesn't, those tests break.

Every call site moves to the helper: the Level8 audio birds, the LevelFlow Level 3 and Level 8 flows, the HudTests snake guy, brother and mummy bird, and the ActorTests snake guy. Two behaviour changes follow. Rings are now children of the piece. The Level8 birds no longer share one particle for hint and ring, and no longer share one "Hint" object between both birds. The existing tests should still pass unchanged.